When a column is marked unauthorized (AUTH is "0"), hiding it in the printed report can throw an exception if the report's PageHeader has fewer controls than its Detail section. Hiding should work no matter how many controls each section has, and it should hide both the detail and header controls for that column.

Right now, when a row has AUTH equal to "0" and its COL matches dc.ColumnName, a single loop runs i from zero up to rpt.Detail.Controls.Count. It hides matching Detail controls and uses the same i to index PageHeader.Controls. The existing comment already admits the flaw. If PageHeader has fewer controls than Detail, indexing it throws. If PageHeader has more, the extra header controls are never checked, so a header label past Detail's count stays visible.

I will split this into two loops, each bounded by its own section's Controls.Count. The header check moves into the second loop as it is, and it still compares against the lowercase column name, so "CARDAMT" hides detail "CARDAMT" and header "cardamt". No other code needs to change. A test should cover three cases: a report with fewer header controls than detail controls (no exception), one with more header controls (the later header control gets hidden), and the case-mapping behaviour.